Shapes extensions are meant to say which diagram kind each of their shapes belongs to: pyramid, circular, relationship, value chain, Harvey, thermometer, battery, rating, gauge, sphere, traffic lights or arrows. Today the names the add-in uses for these kinds carry a "Type" suffix, and relationship is spelled "RelationShip". That makes them awkward to write in an extension's shape description and easy to get wrong. Extension authors should be able to use plain names such as Pyramid, Relationship or TrafficLights, and each shape should still get the same insertion behaviour and usage tracking as now.

Right now `_shapeMap` maps each `ExtensionShapeFeatures` member to a `LibraryShapeDescriptor`. Pyramid, circular, relationship, value chain and arrows shapes get their dynamic diagram initializers, and each of these is given the assembly, the resource name and `_notificationManager`. Harvey, thermometer, battery, rating, gauge, sphere and traffic lights shapes get a `GenericLibraryShapeInitializer`. Each descriptor also carries a tracking key of the form "PPT.DIAGRAMS.<KIND>.INSERT". The enum members are named `PyramidType`, `CircularType`, `RelationShipType` and so on.

The need comes from shapes extensions. `PuLibraryItemResource` is gaining a constructor for extension shapes that takes the features as a plain `IEnumerable<string>` and stores them in `ExtensionShapeFeatures`. If those strings are resolved to enum members by name, which is probably how they will be matched against this map, then the member names become the vocabulary that extension authors write. "PyramidType" and the odd capital in "RelationShipType" are poor names for that, so I am renaming the members to `Pyramid`, `Circular`, `Relationship`, `ValueChain`, `Harvey`, `Thermometer`, `Battery`, `Rating`, `Gauge`, `Sphere`, `TrafficLights` and `Arrows`.

I could keep the old member names and add a separate string-to-enum lookup, or put attributes on the members that carry the public names. Either way there would be two spellings of each kind to keep in step, with no real gain. Renaming the members keeps one spelling, and this map stays a plain enum-keyed dictionary. I am deliberately leaving the initializer classes alone, so `RelationShipDynamicDiagramInitializer` keeps its name. The "PPT.DIAGRAMS.*.INSERT" keys also stay exactly as they are, so usage tracking is unaffected. Only the keys of the map change. Each kind keeps its descriptor and the same kind of initializer.

There are some edge cases. If the features are parsed case-sensitively, an author writing "RelationShip" or "relationship" would not match, so the parsing side probably wants to ignore case. It also needs to decide what happens with an unknown or empty feature string. Most likely such a shape should just be inserted as an ordinary shape, with no diagram initializer and no failure. The new constructor already turns a null feature list into an empty one. I also need to check whether these enum values are saved by name anywhere, for example in shape tags written into presentations or in settings. If they are, a rename would stop old data from matching, and that would need a fallback for the old names.

Other things have to change with this. The enum declaration itself needs the new names. Every other reference to the old members, outside this map, needs updating too; the compiler will catch those. The code that turns an item's `ExtensionShapeFeatures` strings into a lookup in `_shapeMap` still needs a look, so I can confirm it matches the new names. Any sample or documentation for extension authors that lists the feature names should use the plain forms.

A test should check that each of the twelve plain names resolves to its `ExtensionShapeFeatures` member. It should also check that the map holds an entry for every member, with the right tracking key. In particular, "Relationship" should give the relationship descriptor with "PPT.DIAGRAMS.RELATIONSHIP.INSERT", and "TrafficLights" should give "PPT.DIAGRAMS.TRAFFIC_LIGHTS.INSERT". One more test should show that an unrecognised feature string produces no descriptor and throws no exception.